On Android, the sign-in button is supposed to move with the soft keyboard, but it never does. The keyboard listener it follows ends up watching no activity and never reports the keyboard. The keyboard shown over the sign-in form should reach that listener, and a test should prove it.

In MauiProgram the container is built with MainActivity.Instance. Instance is only assigned partway through MainActivity.OnCreate, and the container is built when the application starts, before any activity exists. So AndroidContainer receives null. Because it builds StatusBarInfoAndroid and KeyboardListenerAndroid eagerly and registers them as instances, KeyboardListenerAndroid gets a null activity and skips hooking the decor view's GlobalLayout. KeyboardWillShow then never fires. Moving the container build later is not the way: MAUI builds it at startup. Instead AndroidContainer takes a Func<Activity>, and both services are registered as lazy SingleInstance factories. They resolve the activity at first use, the same way the fingerprint resolver already asks for the current activity. MauiProgram shares one resolver between the container and CrossFingerprint.

MainActivity's own build passes a lambda that returns the activity itself. Instance moves to the top of OnCreate, because base.OnCreate creates the window and services that may read it. The comment on KeyboardListenerAndroid's null check changes to talk about resolving, not building. One edge remains: if the listener is resolved before any activity exists, it is still cached with null, so the first resolve has to happen after startup.

In SigninTests, once the form is reached, I take KeyboardListener from phone.Services on the looper and subscribe to KeyboardWillShow. Then I call ShowSoftInput through the activity's InputMethodManager and assert the event fired. That pins down that the resolved listener is attached to the live activity.